The parser's shared helpers for reading indentation, splitting a block into statements, typing a phrase and resolving a literal into a variable are being moved to a consistent set of names across the partial parser files. This file still calls them under their previous names, so the project no longer builds once the declarations move. The call sites here need to follow the new names so the parser compiles again. Parsing must behave exactly as before for block bodies, handler sections, method receiver typing and variable-name complements.

This file walks a code block in a loop. It first reads leading whitespace and indentation through ConsumeIndentedWhitespace, which returns 0, a positive value or a negative value. It then hands the rest of the line to ParseCodeBlockElements, and a false result breaks the loop. The same pattern runs again for the handler section. Further down, a method's receiver complement is typed with ApplyTypeToPhrase. A literal phrase for a PVariableName complement is turned into a variable with ResolveVariablePhrase. The declarations of these helpers are moving to new names, and the other parser files switch their calls too. The old names stop resolving here, so this is a compile break and not a change in behaviour.

I will rename the call sites in place and keep every argument the same: the cursor, the collection, the scope q, the null and false, the out parameter and the statements. The result checks stay as they are. I could leave the old names as thin forwarding wrappers, but the sibling files are moving in one step, and two names for one helper would leave callers inconsistent. The indent helper's 0, positive and negative contract has to stay the same, because the loop's comments and branches here depend on it. One odd case is the receiver-typing call, which becomes ApplyTypeToPhrase2. The reason for the suffix is unclear. I need to check that it really is the same operation with the same argument order, phrase first and type second, and that no remaining ApplyTypeToPhrase overload with different semantics could be picked instead.

Beyond a clean build, a test should parse sample sources that cover several things: an indented body followed by a handler section, a body cut short by a failing element, a method call whose receiver gets the declaring type, and a complement whose literal is resolved into a variable and replaced in the sentence. The output should match what the parser produces today.